The slope calculations between consecutive points and keyframes carry a redundant cast on the divisor. One side being a double already forces floating-point division. The code base is being cleaned of such superfluous casts so it reads clearly, and the results must stay the same.

In this file, two places compute a slope between neighbouring positions. One uses `pt` and the selected next point, and the other uses `currentKeyframe` and `nextKeyframe`. Each casts both the numerator difference and the denominator difference to double. C# already promotes the other operand once the numerator is a double, so the cast on the denominator does nothing. The same pattern is being tidied elsewhere, including similar `m` slope lines and `Mat.Zeros` casts. Here I keep the numerator cast and drop only the divisor cast.

The numerator cast has to stay. Without it, integer coordinates would be divided as integers and the fraction would be truncated. The existing guards that check the X difference against 0 stay as they are, so there is still no division by zero. The result should be identical. A test should pin down a non-integer slope, for example a rise of 1 over a run of 2 giving 0.5, and should cover the vertical (else) branch.